Icons on BtnImgRender buttons misbehave on Android. The pressed state shows the normal icon instead of the configured pressed icon. Changing an icon at runtime does nothing; only changing Source redraws the button. The pressed and disabled icons should show correctly, and icon changes should redraw the button like a Source change does.

The renderer paints the icons onto the button's background in BuildBackground. OnElementPropertyChanged only rebuilds that background when Source changes. The icon properties have a second problem: IconSourceProperty, IconSourcePressProperty and IconSourceDisabledProperty are each created with the p => p.Source selector. So their registered names probably collide with Source, and comparing property names would not tell them apart. I need to fix those selectors in the shared control so each property gets its own name. Then I can add the three icon property names to the condition that triggers BuildBackground.

Inside BuildBackground, the pressed branch checks IconSourcePress but loads IconSource, so the pressed state gets the normal icon. That load should use IconSourcePress for both the handler and the source. A test should set only IconSourcePress and check that the pressed drawable uses that image. It should also change each icon property after rendering and check that the background is rebuilt each time. I still need to check the disabled-icon branch for the same mix-up.